Two problems in the download controller. First, when the server's level-list reply is not a usable language list, the text is still stored as the saved list. From then on the built-in list is skipped, and the bad text keeps breaking things. A bad reply should be reported as a host error and not kept. Second, a successful or failed unzip tries to open a file-browser window on the target folder. That only makes sense in the editor and should not happen in player builds.

Right now the level-list handler writes download.text into PlayerPrefs under "SavedJson" before it calls JSON2.JsonDecode. It then casts dict["langs"] to an ArrayList without any check. So a reply that fails to decode, or decodes without a "langs" array, is saved anyway, and later loads skip the built-in list in favour of it. The cast or lookup on that reply probably throws as well. I'll decode first and check that the result is non-null and that "langs" really is an ArrayList. If either check fails, I report DownloadState.LoadingHostError through loadingFinishedStateDelegate with InstanceID and end the coroutine with yield break. Only after the check passes do I store the text. The other choice is wrapping the whole thing in try/catch, but that would hide real errors. A plain type check says exactly what a valid list is.

The unzip paths call Process.Start on the output or zip folder in both the missing-file branch and the success branch. Opening an explorer window is a debugging aid, and on device it either does nothing useful or fails. So I'll wrap each of those three calls in UNITY_EDITOR guards. Nothing else in those methods moves. The archive is still deleted after extraction, and the delegate still gets LoadingSuccess or LoadingFilePathError as before.

For tests, after a successful language download the unpacked mp3 should exist and zipfiles.zip should be gone from the language folder. For the list handler, a reply without a "langs" array should produce LoadingHostError and leave "SavedJson" unchanged.